The file-selection source types are spelled differently across view models. The same "client and server" choice appears as SERVER_AND_CLIENT_WITH_BROWSING_BUTTON, ClientServer, Both_Select, ClientAndServer, SelectClientOrServer or FileAndServer. Single-source choices also use mismatched names. Callers should use one consistent, readable set of names so the code is easier to read and compare.

Here, FileSelection.SelectableType is compared against SelectableSourceType.SERVER_AND_CLIENT_WITH_BROWSING_BUTTON before the saved UserTrcSource is applied. Only the exact value "Client" picks FileSelectionSourceType.CLIENT, and everything else picks SERVER. Other view models express the same idea as ClientServer, Both_Select, ClientAndServer or SelectClientOrServer. That means every reader has to work out whether these are really the same case. I'm settling on SelectableSourceType.Both and, for the enum members used here, FileSelectionSourceType.Client and Server. I'm choosing a naming cleanup rather than adding aliases, because aliases would keep the confusion alive.

Behaviour must stay the same. The "Client" string check and the server fallback stay as they are. The enum definitions in the framework need the matching renames, and each caller needs updating, including the single-source ones: File and ClientOnly become Client, and FileAndServer becomes Both. One spot still sets FileSelectionSourceType.File, and that deserves a look. A test should confirm that a saved "Client" still selects the client side, and that an empty or other value still selects the server.